Opening a box from the special page, for example the ad box, does not work in the test camp. The box-open popup seems to lack the icon and label slots it needs to show what the box gave. I want the ad box to give its gear and show it in the popup without any exceptions. The gear, a unique, should then be counted on its equipment page, so that box rewards can be checked end to end.

Today the scene builder creates the box-open popup through the generic `Popup<CBoxOpenPopup>(ui)`, the same way it builds every other popup. That gives a bare `CBoxOpenPopup` with whatever `Popup<T>` sets up. Its `m_TopIcon`, `m_IconObj` and `m_LeftLabelObj` fields probably stay empty. Those fields hold the top icon for each box kind, the icon for each gear kind and a label for each bar. So when the box opens and the popup tries to switch one of them on, it probably fails with a null or out-of-range access, and the gear never shows.

I will not make `Popup<T>` know about this one component. Instead I add a small `BoxPopup` builder. It calls `Popup<CBoxOpenPopup>`, fills the three arrays using the existing `Row` helper (two top icons, four gear icons, three labels, each parented to the popup) and returns the popup's GameObject, so the manager's popup list stays the same shape. Those counts have to cover every index the popup uses; that is worth checking against `CBoxOpenPopup`.

A test should go to page tab 5 and press the first button of `CShopItem1_1`. It should then check four things: there is exactly one gear and it is UNIQUE, the popup's `m_NameObj` label begins with "Legendary ", the gear's equipment tab shows "1/20", and `Engine.Exceptions` is empty.